Two private Normalize helpers in this namespace name their string parameter `i`. The call sites' lambdas also use `i`, so the two are easy to confuse when reading the code. The parameter should get a descriptive name so each helper's input is clear. Behavior stays exactly as it is.

There are two classes in this namespace, and each has a private static Normalize(string i). Each one strips every space and tab and then trims the result. Both are called from a lambda that also uses `i`, as in lines.Select(i => Normalize(i)).Any(i => i == checkvalue). A short `i` usually means an index, so it reads poorly here. It also collides by name with the lambda variables around it. The value being passed is one line from `lines`, so `line` is the honest name. I'm renaming the parameter in both copies and leaving the bodies untouched: the Replace calls, the Trim, and, in the first copy, the existing comment that every space and tab goes, even inside quoted values.

I'm not merging the duplicates or changing the lambdas. That would widen a pure readability change. It is also unclear whether the two classes are meant to share code. The parameter is private to each method and there are no named-argument callers, so nothing else should need to change. A test would only confirm that Normalize still drops spaces and tabs and that the line checks return the same results.